If the player quits while a single game is still at the table, the game is lost. This happens when the host's input ends or when the application closes or pauses. Only leaving through the game menu saves it today. The interrupted game should be kept so that Continue offers it on the next start. It matters because closing the app mid-game is the common way people stop playing.

Today the host program runs frames until input ends and then just calls PlayerPrefs.Save(). Nothing saves the game in that path. A single game left at the table is written only when the player goes through the game menu's leave, probably via LeaveGame. So a host that stops mid-hand saves prefs but not the table. I want the save to happen where the engine ends, when the application pauses or quits. Then the host, a real device and the game's own quit all take the same route. Making the host call the save itself would cover the host only.

So when input ends, the host calls Application.Quit unless Engine.IsQuitting is already set, which keeps the game's own quit from running twice. GameMainLogic then saves in its quit and pause handlers. It saves only in Single mode, with a game present of type SINGLE, and calls PlayerPrefs.Save afterwards. The tests should quit mid-play through Application.Quit, restart on the same prefs, and check that Continue restores the same table.